The sewer engine data loader does not build. Its base class declares a method that loads the whole network, Load(isValidating, progressIndicator), and the engine calls it and reads the result, but this loader never implements it. Two smaller breaks sit next to it: the active-topology map is handed back with the wrong type, and the outfall reader is created under a class name that no longer exists. The loader should compile and give the solver a complete network: options, nodes, boundaries, conduits, diversions and loading nodes, plus the design data on a design run. A cancel during loading should stop it.

Right now the loader already has lazy, reused readers for each element kind and a LoadCalculationOptions override. It also has the pieces the solver needs: node, boundary and conduit loading. What it lacks is the override of Load(bool, IEngineLoadingProgress) that the base declares, so nothing pulls those pieces together into the single dictionary the engine reads. There are two other compile errors. The active-node property assigns the untyped result of the "HMIActiveTopologyIsActive" field's GetValues() to an IHmIDToObjectDictionary, so it needs an explicit cast. The outfall reader is built as SewerOutfallDataReader, which should be OutfallDataReader.

I will write Load as a straight sequence. First I load the calculation options and store the value under CalcOptionEngineName. The options come back as a dictionary, so I walk its enumerator, and every entry writes to that same key, which leaves the last one in place. That only matters if the dictionary probably holds more than one options record, and I should check that. Then I load the nodes, the boundary nodes and the conduits, calling CheckEngineLoadingStep after each part so that a cancel takes effect between parts rather than only at the end. The progressIndicator parameter goes unused in the body. Progress seems to be reported through the loader's Progress property inside the readers instead.

The readers return dictionaries keyed by element type id, each holding a list. The solver wants flat lists under the GVFNetworkDataTypes keys, which are defined in another file with the values GeneralNodes = 1 through CrossSectionList. I will add a small JoinLists helper that appends the lists found under a given set of keys, in the order the keys are given, and skips any key that has no list. The mapping is:
- GeneralNodes takes the node keys 1, 9, 2, 810 and 15.
- Conduits takes link keys 3 and 4.
- Diversions takes link key 21.
- InitialCondition takes boundary keys 5 and 12.
- OutfallWaterSurfaceElevations takes the sewer loading nodes under key 100, from both nodes and boundaries.
- PressurePipeNodes takes node key 13.

No reader here produces pressure nodes to be solved as gravity nodes, or inflow or output structures. Those keys still get empty ArrayLists, because the caller probably indexes them without a null check.

Another approach would be to change each reader so it returns solver-shaped lists directly. The readers already share lists under their ElementTypeId and other keys (the manhole reader, for example, returns cross sections, catch basins and property connections as separate entries). Joining them at load time keeps the readers untouched and keeps all the mapping in one place.

When GvfCalculationType is Design, the result also gets "Design", the first value from GlobalConstraintDataReader, and CrossSectionList, the first value from DesignCatalogConduitDataReader. A FirstValue helper returns null when a dictionary is empty, so an empty catalog does not throw. I also need the GVFSolver using for the calculation-type enum. Files that go with this change include the enum file, renamed DomainElementType and AlternativeType members in the junction and conduit readers, and a notification level in the options reader.

A test should check the following:
- Every GVFNetworkDataTypes key except CrossSectionList is present on an analysis run, the three unfed lists are empty, and neither "Design" nor CrossSectionList appears.
- On a design run, both design entries appear.
- Lists are joined in key order, and a missing reader key adds nothing.
- Loading nodes from nodes come before those from boundaries.
- A cancel raised at a loading step stops Load before the later parts are read.